The consumer service's CreateSubmitUser call has no test against a running server site. We want a test showing that a submit user created through the web service is stored under the consumer it was created for. This guards against a regression in how submit users are tied to customers.

The server-site tests already drive the consumer service through its generated proxy, and the other tests check template categories, but nothing exercises CreateSubmitUser. The surrounding work adds similar coverage for the administrator service, submitted-instance listing and statistics. I want the same kind of end-to-end check here: call the real asmx endpoint and read the database directly, so the whole path from proxy to stored row is covered.

The setup is small. I add a fresh customer with _site.AddCustomer and point a ConsumerProxy.ConsumerService at _site.Url plus "Services/ConsumerService.asmx". Then I call CreateSubmitUser with the username "per", an empty second argument and the consumer's id. The assertion selects ConsumerID from dbo.SubmitUser by Username through _site.Scalar and compares it with the consumer. That pins down that the user row exists and that it is linked to the right consumer, not just that the call returns without error.